The ClickDoc environment values go by different names in different places: staging/production, test/production, agenda test/live. The code should use one shared set of acceptance and production values, so the environment is read and compared the same way everywhere. Each environment must still route to the same local endpoint it uses today.

Here the code switches on `clickDocInfo.Environment`. When it is `Staging`, it replaces `clickDocInfo.Url` inside `rqUrl` with the local staging endpoint. When it is `Production`, it uses the local agenda endpoint. The shared enum is being unified into an acceptance/production pair, and the old member names are going away. So this switch has to move to the new names or it stops compiling. I map `Staging` to `ACCEPTANCE` and `Production` to `PRODUCTION`, and leave the URL targets exactly as they are, so routing does not change. There is no default branch, so any other value leaves `rqUrl` untouched, as it does now.

The same renaming runs through the settings form, the sync mode values and other callers, so all of them have to change together. A sibling switch on the environment sends acceptance to the agenda endpoint and production to the staging endpoint. That is the reverse of this one, and it still needs a look. A test should check the rewritten URL for each environment, and that `rqUrl` stays unchanged when the environment matches neither case.